SetGenericDataStream and SetGenericDataStreamForVirtualPort truncate their payload. When the stream is longer than 128 bytes, only the first 128 bytes reach the COM call, yet the length argument still reports the full stream size. A 200-byte stream is therefore announced as 200 bytes while only 128 bytes of data go with it. Both methods should send the entire stream together with its true length, so that large attribute writes arrive intact. Short streams should still behave as before.

Both methods read RawByteStr.Length into strmlen, allocate a fixed 128-byte bBuff, seek to the start, and read at most 128 bytes. strmlen keeps the full length, so a stream longer than 128 bytes is described to the COM layer as longer than the buffer that actually carries the data. The cause is the hard-coded 128 in both the allocation and the Read count. I fix both spots in each method the same way, since the second method's comment says it follows the rules of the first.

I size the buffer as Math.Max(128, strmlen) and read bBuff.Length bytes. Sizing it to exactly strmlen would be simpler, but keeping the 128-byte minimum preserves the current padding for short streams. The code after the COM call may expect at least 128 bytes, and this keeps that case unchanged. I don't add a check on the Read return value. The existing comment already notes that unread bytes stay zero, and a single Read on an unusual stream could still return fewer bytes than requested. That is worth a look later, but it is outside this fix. Convert.ToInt32 already throws for streams over Int32.MaxValue, and that behaviour doesn't change. The comments in both methods describe the 128-byte cap, so I update them too.

Tests should cover several cases. A 200-byte stream should arrive with all 200 bytes and strmlen 200. A stream of exactly 128 bytes should be sent unchanged. A short stream should still arrive with its length and zero padding up to 128 bytes. Each case should run through both methods.